The sharpness range query checks each driver result against a bare zero, while the rest of the camera wrapper compares results to the named success status. Readers have to know that zero means success. These checks should read consistently with the rest of the code, and behaviour should not change.

The range getter makes three calls in turn: SHARPNESS_CMD_GET_MIN_VALUE, SHARPNESS_CMD_GET_MAX_VALUE and SHARPNESS_CMD_GET_INCREMENT. Each result from ApiWrapper.Func is cast to Status and stored in retVal. After each call, the getter tests `retVal != 0` and returns early on failure. The test compiles because C# lets a literal 0 convert to any enum. But it hides what is meant, and it differs from the rest of the wrapper, where checks read against the named success value. I will compare against Status.SUCCESS instead, the member this file's Status type uses. Changing the cast or the return type would be a bigger and riskier change than this needs. The same cleanup is running across other getters in the wrapper, such as dropping the redundant int and Status casts and renaming tmp locals. There may be more places in this file that still test against raw zero, and I still need to check for them.

This is only safe if SUCCESS really has the value zero. It probably does, given how the old test was written, but I will confirm it in the enum. A nonzero code should still return retVal unchanged and skip the remaining queries. A test should cover two cases. When all three calls succeed, the getter fills min, max and increment. When an early call fails, its exact status comes back and the later commands are not issued.